The reward tests no longer describe what a seed-3 run of the game actually does. In the first-clear test, the ship collects every coin and keeps its hull, so the coin row, the coin star, the difficulty bonus and the money banked all differ from what the test expects. The last-world clear needs a very long wait. The boss-timer test could pass simply because the player dies before any clear. I want these tests to assert the real rewards, clear the last world in reasonable time, and prove the boss arrives while the player is still alive.

The first test plays stage 1-1 with seed 3, then plays it again, flees, and moves on. Today it expects every reward row to pay 0, with only the hull row starred. It expects a status line with CoinStar false, a bank gain of 0.53775, a saved WORLD0_STAGE0 of True_True_False_True_False_0_0, and HANGAR_MONEY starting with 0.54. With this seed the player actually picks up all the coins, destroys 57% of the enemies and keeps a full hull. So the coin row pays 85 and is starred, which doubles it. The 10% difficulty row pays 9. The coin star is earned, the banked amount is 179.0662125, and the saved stage string flips its fifth field to True. I'll update each of those expectations together. The rows, the status line, the bank line, the saved prefs and the restart's HANGAR_MONEY prefix of 179.07 all come from the same run, so they have to agree with each other. I'll also add a comment explaining why coins and difficulty pay while enemies don't.

The two later tests depend on whether the player survives the fight, and a fresh save gives a weak ship. The last-world test on stage 3-7 currently waits 8600 frames and hopes for a clear. The boss-timer test on stage 0-2 asserts there is no "Stage clear" and no reward calculation. That assertion is just as true if the player is destroyed before the timer runs out, so it doesn't prove the timer brings the boss instead of a clear.

Rather than search for other seeds or stretch the waits, I'll strengthen the ship through its saved data. That is the same route the tests already use to unlock stages. DataWith writes a data folder and Saved reads back PlayerPrefs.txt lines of the form key, tab, value. A small helper can append HANGAR_SHIELDRESISTANCE at 300 and, when asked, HANGAR_AMMODAMAGE and HANGAR_AMMOSPEED at 200, then return the folder. That way it wraps DataWith inline. This keeps the scripts and seeds unchanged and states the intent in one place.

One thing to check is that appending works. If DataWith already writes any of these hangar keys, the host's loader has to take the later line. Saved's regex would return the first match, but none of these tests read those keys back. I'll confirm how the loader handles duplicate keys.

The last-world test gets the full hull and the ammo boosts, so the fight ends sooner and the wait can drop to 6000. Its assertions stay as they are: the 4-8 level 38 entry, the clear, and unlocking 3-8. The boss test gets only the hull, without ammo. A stronger gun might kill the boss and muddy what the test is about, while a full hull keeps the player alive past the time a clear would come. Its wait stays at 6400.

The tests should pin down that the first clear pays exactly the coin and difficulty rows, with the coin and hull stars, and that the stage status persists across a restart with the matching money. The boss test gains an assertion that "Player destroyed" never appears. Together with the existing boss spawn and boss label checks, the absent clear then means the timer really did bring BOSS_1A rather than the run ending early.